An archer played with the first-person joystick does not work properly yet. In first person the bow should aim at the centre of the screen on every frame, and holding the attack button should fire an arrow without any exception being logged. Today only the knight is covered in first person, so nothing shows whether a bow-carrying character can aim and shoot from that camera. I want this fixed and protected by a play-mode test that turns the play draft's knight into an archer with first-person controls. The test should hold attack and expect exactly one projectile and no new exceptions.

The play-mode helper `OpenPlayDraftWith` takes a single item and its replacement. It rewrites the play draft's save text, swapping the exact name and then its lowercase form so that both the class and the slug change. It then edits the draft and plays it. That is enough for a gem-to-potion swap or a birdview-to-firstperson swap, but an archer in first person needs two swaps at once. I will let the helper take any number of (item, other) pairs and apply them in order over the file text. The existing callers then pass one pair, so their behaviour stays the same. Order matters, because each replacement runs on the result of the one before. "Knight" also rewrites "X_Knight" and the lowercase "x_knight" slug, which is what I want. Any other occurrence of "knight" in the draft would change too, so the new test depends on the draft not using that word anywhere else.

On the game side, the archer's bow aiming probably assumes a birdview camera. When first-person controls are active it likely misses the information it needs to aim, and the attack path breaks. The behaviour I want is that each frame the bow aims along the ray through the screen's centre, and a full draw releases one arrow. I still need to look at how the first-person controls expose their camera to the bow code.

The test should record `Debug.exceptionCount` first. It then opens the draft with both swaps, waits 2 seconds, gives a short 0.04 tap on `Button_Attack` and then a 0.8 hold. It asserts that exactly one `Projectile` exists and that the exception count has not changed. Counting exceptions matters because a failure that only logs, while an arrow still spawns, would otherwise go unnoticed. Checking for exactly one projectile catches both no shot and repeated shots.

The play draft's assets no longer sit at ids 1, 2 and 3. The knight is probably 878855060 now, and the damaged asset in the earlier test is 197934177. Every `GetAssetById` lookup in these tests, and probably in the neighbouring suites, has to use the ids the drafts actually store, or the lookups will return nothing.